The explosion-of-concepts report, like the other budget reports, still identifies concept rows by a budget row type the domain model no longer uses for them. Concept rows are now typed as PrecioUnitario. Until the reports follow that, they either fail to build or misclassify rows. WBS codes and the concept grouping and sorting built on them then come out wrong.

In this report, both branches of the Ordenarpor check pass TipoDeRenglonPresupuesto.Concepto to ServicioReportesWBS as the type it treats as a concept. When ordering is PorConcepto, the service builds the grouped WBS layout and the insumo bands are dropped. Otherwise only GenerarWBS runs, because the later sort still uses Concepto.WBS as its last key even though the grouping bands are removed. The cause is that concept rows are probably now typed PrecioUnitario in the domain. With the old value, the service would not recognise the real concept rows, so they would get no or wrong WBS codes.

The fix is to swap the enum value in both places and keep the structure as it is. The branching, the band removals and the GenerarWBS call the sort depends on all stay. The same substitution is needed in every report that filters or builds WBS by this row type, and the related OrigenRenglon and TipoDeIndirecto references elsewhere need checking as well. A test should run this report under both Ordenarpor values and check two things. Under PorConcepto, concept rows get hierarchical WBS codes under their agrupadores. Under any other ordering, rows still sort correctly by Concepto.WBS as the final key.